The setup tool's buttons build Leaf232 commands with the old "Request / Answer / Ack" message kinds and the F_-prefixed command names. These no longer match how the device protocol is described, which is read, write and acknowledge. Several names also mislead: the card-character configuration is called F_NUMERO_DE_CARTOES. Every button that queries the device should send a read. Every button that configures or acts should send a write. The card-list paging should acknowledge. Each should use a command identifier that says what it does, and tests should confirm what each button sends.

Every click handler on this form follows the same pattern. It creates a Leaf232.Command, sets Msg_type from Leaf232.msg_type and Cmd from Leaf232.cmd_type, fills Data_len and Data, and frames the result with Format_Message before writing to FormAccessL2.serial. The "Req" and "Ler" buttons, save buttonReqIdent_Click, use msg_type.Request. The configuration and action buttons use msg_type.Answer. The card-list read loop sends msg_type.Ack with F_LISTA_DE_CARTAO to ask for the next block. The wire format does not have to change for this. What needs fixing is the vocabulary: the protocol speaks of READ, WRITE and ACK, and of commands such as identification request, identification timeout, logout, buzzer, card characters, card list and outputs. The code should say the same.

I want the Leaf232 types to become msgType, with READ, WRITE and ACK, and cmdList, with one named entry per command. This form then refers only to those. The mapping from old to new is one to one: Request becomes READ, Answer becomes WRITE, and Ack becomes ACK. For commands, F_IDENTIFY becomes ReqIdentificacao and F_IDENT_TIMEOUT becomes ConfTimeoutIdent. F_LOGOUT_DRIVER becomes ConfLogout and F_BUZZER becomes ConfBuzzer. F_NUMERO_DE_CARTOES becomes ConfCaracteresCartao, F_LISTA_CARTAO becomes ConfListaCartao, F_CARTAO becomes EscreverCartao and F_LISTA_DE_CARTAO becomes ListaCartao. The rest become NumeroCartao, Saidas, Ignicao, ModoPassageiro and RedefinirPadraoFabrica. I could keep the old enums and add aliases instead. But then both vocabularies would live side by side, and the misleading names such as F_NUMERO_DE_CARTOES would survive. A clean rename lets the compiler find every use.

Whether the byte values behind the new names match the old ones still needs a look in Leaf232. This form casts each name to byte, so a change in value changes what the device receives. The rename itself should not change the values.

Two handlers look odd, and I keep their present meaning rather than reinterpret them. buttonReqIdent_Click sent Answer even though it is a request button, so it becomes WRITE with ReqIdentificacao. The read-card handler sends a read with the card command and four data bytes, so it becomes READ with EscreverCartao. That name reads oddly for a read, but the command code is shared between reading and writing a card. The two output-read buttons keep their single data byte selecting output 1 or 2. The output set and clear buttons keep their two bytes. The card-list upload keeps its blocks of 40 cards plus a 2-byte header, and its tail block sized from listBox1's item count. Only the message type and command identifier move.

Beyond this form, anything else in the project that uses msg_type or cmd_type needs to move too. That probably includes the receive side that decodes answers from the device, which must compare against the new names. A build will list any remaining uses once the old enums are gone.

The tests should check, for each button, the message-type byte and command byte in the framed buffer. They should cover READ for the query buttons, WRITE for the configuration and action buttons, and ACK for the list-continuation request. They should also check the data bytes for the output, buzzer, timeout and card commands. The form runs on one UI thread and opens modal dialogs such as formEscreverCartao and formConfTimeoutIdent. So the tests run each body on a single STA thread, close message boxes while keeping their text, and answer queued modal forms. How the tests capture the bytes sent to the serial port still needs a look.